The story quest "hunt a Manman" is credited the moment a hunt's timer runs out, even if the player never collects the harvest. The hunt should count only once the worker's harvest is collected, and the quest test should check that behaviour so an uncollected hunt cannot finish the quest.

The StoryQuestProgress test sets worker 1 to finish its hunt at Now(25). It then waits up to 40 for quest 2's state in player1's account to become 2. That wait only passes if the quest advances as soon as the timer expires, so the test locks in the behaviour we no longer want. Under the intended rule, the timer ending puts the worker into a state waiting for collection. The quest count should rise only when the player collects. That is probably a click on the worker.

I'll restructure the test around that flow. First it waits, still with the 40 bound, until Extern.m_WorkerDic[1].m_CurMotion is WorkerMotion.HARVEST_WAIT. Next it runs "click Worker_1". Only after that does it wait for quest state 2 and assert that the count is 1. The existing checks on the StateIcon staying hidden at first and later showing "quest_5" stay as they are. The comment should say the credit comes once the harvest is collected. The server or game logic that credits the quest on expiry still needs a look to match. It would also help to assert that the state is not yet 2 while the worker sits in HARVEST_WAIT.